Data bars and icon sets each carry their own copy of the same threshold handling. That means the check for whether a rule applies to a cell, the lazy creation of the rule's thresholds, and the reset of those thresholds on cache reset. The two copies differ only in how many thresholds the rule needs: a data bar needs at least two, an icon set at least one. I want one shared behaviour for both rule kinds, so a fix to threshold handling lands in both at once and the two cannot drift apart. What each rule does for a cell must stay exactly as it is now.

Right now DataBarFormat and IconSetRule both derive from ConditionalFormat2, and each has a private RuleThresholds field and near-identical overrides of CanApply, ResetThresholds and ResetCache. CanApply returns false when the value is null, when the rule lacks enough thresholds, or when CellValueConverter.b gives null for the value in the workbook's culture. Otherwise it creates the RuleThresholds from the worksheet and the rule's Context if none exists yet, and returns true. ResetThresholds nulls the field, and ResetCache calls ResetThresholds. The only real difference is the threshold-count condition: DataBarFormat tests ikb.Count < 2 and IconSetRule tests iqu.Count == 0.

I'll add an abstract ThresholdRule between ConditionalFormat2 and the two rules. It holds the thresholds field as protected, so the subclasses' cell methods can still read the cached values, and it implements the three overrides once. The count check becomes an abstract HasThresholds property. DataBarFormat answers ikb.Count >= 2 and IconSetRule answers iqu.Count > 0, which are the exact negations of the current conditions, so behaviour stays the same. I prefer a property over a virtual minimum-count number because it keeps each rule's requirement in its own words. I'm not using a helper object held by composition, because CanApply and the reset methods are overrides that have to live on the rule type anyway.

The subclasses need their private thresholds field removed, because a private field would shadow the protected one. Any code in them that reads this.thresholds will then resolve to the base field. Clone in DataBarFormat already calls copy.ResetThresholds(), so a copy still starts without cached thresholds. I should also check whether anything else reaches either rule's thresholds through reflection or names the field. I should check too that no caller relies on either class's exact base type.

For tests, I want to pin down the following. A data bar with one threshold does not apply, and one with two does. An icon set with zero thresholds does not apply, and one with one does. A null value or a non-numeric value is rejected by both. After ResetCache, the thresholds are rebuilt on the next CanApply, so a changed range gives new minimum and maximum values. A cloned data bar does not share the original's cached thresholds.